EnrViewModel spells out type names in full where a shorter name already means the same thing: the return type of Create and the base class of its nested SideViewModel. This makes the class harder to read. Shorten these names with no change in behaviour or type identity.

Create's return type is written as EnrViewModel.SideViewModel, even though it sits inside EnrViewModel. There, a bare SideViewModel already binds to the nested class. The nested SideViewModel names its base as global::DORRAVEL.IHearYou.Core.ViewModel.AdvancedSettings.SettingsViewModel.SideViewModel, and that full path is noise. The same scope already uses SettingsViewModel.UndoStacks.UndoStack for parameters, so in that scope SettingsViewModel resolves to the intended class in this namespace. I can therefore write SettingsViewModel.SideViewModel as the base.

The risk is name resolution. A bare SideViewModel in the base clause would refer to the class itself and be circular, so the base must keep the SettingsViewModel qualifier. I also need to be sure nothing in the inherited AdvancedModuleSettingsViewModel hierarchy shadows the name SettingsViewModel. The existing parameter usage suggests nothing does, but the compiler is the real check. Nothing else needs to change. A build, and possibly a check that EnrViewModel.SideViewModel still derives from the same base type, pins this down.